This form's constructor and event handlers are cluttered with throwaway locals. The saved link names are read into temporaries like link1 through link5 before being put on the buttons. The return of the base ProcessCmdKey is stored in a variable b before being returned. Windows opened on F1 and from the setup button are held in variables called form1, a name that suggests the current form. I want this code shorter and clearer to read, with exactly the same behaviour for the link buttons, F1, Escape and the setup window.

Right now the constructor reads each UrlN setting into a field. It reads each UrlNameN setting into a local string and then assigns that local to the matching btnlink35 through btnlink39 button's Text. None of those locals is used again, so I can assign the setting straight to Text. The url fields stay assigned as before. An empty saved name still leaves the button blank, because the same value reaches Text either way.

In ProcessCmdKey, F1 creates a new Form2 and shows it, and Escape closes this form. The key then still goes to base.ProcessCmdKey, and its result is stored in b only to be returned. I'll return the call directly. The base call still runs after the switch in every case, including after Escape, and I'm keeping it that way rather than changing that behaviour in a cleanup. The local holding the new Form2 is named form1. So is the Form8 local in the setup button handler. That name reads like a reference to this form or the app's first form. I'll rename both to form, since each is just a fresh window that gets shown and not kept. I'm renaming rather than dropping the variable, so the shape of those handlers stays familiar.

The same tidy-up applies to sibling forms. There, locals named developer for Form4, Form5 and Form6 become form. The backspace check compares against Keys.Back instead of a bare 8. The desktop-path variable gets a plainer name, and its file name isn't split into two concatenated literals. There's nothing new to test beyond the existing behaviour. Button captions still match the saved names. F1 opens a new help window each press. Escape closes the form. The setup button opens Form8 without blocking.